When loading an NCF file, the panel detail, point, zone, second panel detail, site node and network option records are not read from their actual record data. Nodes come out without a correct protocol, panel zone or sector, and the points, zones and site nodes lists are wrong. Each of these record types should be built from the bytes that were read for it, so that an imported file matches its contents.

Inside the switch on `NCFRecordId`, each case hands `buffer.ToString()` to `serializer.Deserialize<T>`. Then it copies a field onto `currentNode` (`Protocol`, `PanelZone`, `Sector`) or adds the result to `currentNode.Points`, `ncfFile.Zones` or `ncfFile.Nodes`. The problem lies in converting `buffer` to a string first. If `buffer` is a raw array, as I believe, `ToString()` gives the type name rather than the record content. Even if it isn't, the conversion may re-encode the bytes the serializer expects. Either way the deserializer is not working from the record as read.

The fix is to pass `buffer` itself to `Deserialize<T>` for the six cases: `PanelDetails`, `PointDetails`, `ZoneDetails`, `PanelDetails2`, `SiteNode` and `NetOptions`. I would rather do that than decode the buffer into text at each call site. The serializer should own how a record's bytes are read, and picking an encoding here would be guesswork. I still need to confirm that the serializer has an overload accepting `buffer`'s type, and that overload resolution will pick it rather than some object-taking overload. I also need to check the rest of the file for any other record type that still calls `buffer.ToString()`. The handling after deserialization stays as it is, including adding site nodes to `ncfFile.Nodes` in this pass.

A test should load a small NCF file with one record of each affected type. It should check that the node gets the expected `Protocol`, `PanelZone` and `Sector`, and that `Points`, `Zones` and `Nodes` hold the expected entries with correct field values. It is also worth including a record whose length does not fill the whole buffer, so that leftover bytes from an earlier record do not leak into the result.